Finishing this content can throw a null reference when the master controller was never assigned, for example if the content ends before setup completes. It should tear down cleanly in that case. When the controller does exist, the wind "processing" callback also needs releasing, not just the start and clear callbacks.

Today ContentFinish calls base.ContentFinish() and then writes null into six gimmick delegates on masterControlller_: poison screen, splash and wind, each with start and clear. Nothing checks that masterControlller_ is set. If the content finishes before the reference is assigned, or after it has gone away, the first assignment throws. The rest of the teardown in the method is then skipped. The list also leaves out OnGimmickWindProcessing, so that subscriber can probably still point back into this content after it finishes.

I wrap the clears in a single null check rather than using null-conditional access on each line. Assignment through ?. is only valid from C# 14 on, and one guard reads more clearly anyway. Inside the guard I also clear OnGimmickWindProcessing. A test should finish the content with no controller and expect no exception. It should also finish with a controller and expect all seven delegates to be null afterwards.